The Fast LIN start-up sequence is described with the wrong kinds of frames. The two opening frames are instructions for the stick itself, not ordinary settings. The frame that carries the target baudrate is meant to switch the link into Fast LIN, not act as a plain baudrate change. Because the generator probably handles each frame kind differently, these frames may be sent or read wrongly. Fast LIN entry should classify each frame for what it is, while keeping the same payloads, delays and order.

Right now the Fast LIN path resets FGen and then queues five frames. The first two are FrameType.Set frames with payloads { 0, 0, 16, … } at Max50Ms and { 0, 192, 3, … } at Max1Ms. Next comes a Publisher frame { 0, 2, 0, 0, 0, 0, 1 }. After that is a Baudrate frame whose first four bytes are BslConfiguration.Baudrate in little-endian order, then 0, 0, 1, with NoDelay. Last is a Subscriber frame of 0xcc bytes at Max10Ms with the final flag true. The payloads are correct. The type tags are the problem. The first two frames are the stick's own instruction frames, so tagging them Set probably makes the generator or the LIN frame builder treat them as general settings. The baudrate frame is really the Fast LIN switch command, and tagging it plainly as Baudrate hides that.

I'll tag the first two frames with a new FrameType.Special member, documented as the stick's own instruction frames and LIN only. I'll tag the baudrate frame with FastLinSwitch. I could instead add a flag to AddFrame, or keep Set and branch on the payload bytes, but both would bury the meaning in call-site details. A distinct enum value keeps it explicit wherever frames are turned into bytes. I'll leave every byte, delay and flag unchanged so the wire behaviour only shifts where the type is actually interpreted.

Other code has to follow. FastLinSwitch has to exist in FrameType, and the LIN frame code needs cases for Special and FastLinSwitch. The UART frame path probably should reject Special, and I still need to check any switch over FrameType for a missing case. A test should build the Fast LIN sequence and check the frame types in order, the unchanged payloads and delays, and the little-endian baudrate bytes followed by 0, 0, 1.